The loops in ModelPlane that walk the models map use implicitly typed loop variables, so the element type is hidden. They are in bounds calculation, offsetting, rotating and mirroring, and instantiating model objects. The element type should be stated explicitly in each of these loops so the code reads clearly and builds the same way in every toolchain we use. Behaviour must not change.

Every iteration over `models` in ModelPlane uses `var`. That covers `GetBounds` encapsulating each key, the offset routine that rebuilds a new `ModelMap` from shifted keys, `RotateAndMirror` transforming keys around `center`, and the loop that instantiates `m.Value.obj` under `baseOfModels`. The loops only touch `.Key` as a `Vector2` and `.Value` as a `ModelMap.ModelInstance`. So the enumerated element is probably `KeyValuePair<Vector2, ModelMap.ModelInstance>`, which would mean `ModelMap` is a dictionary keyed by position. I should confirm that against `ModelMap`'s declaration before writing the type out. I also need to confirm that `System.Collections.Generic` is imported in this file, because `KeyValuePair` needs it.

I am writing the full type in every loop, not just the ones that look awkward, so the file stays consistent. Another option is iterating `Keys` and indexing back into the map. That would add a lookup per element and change how the loops read, so I am leaving the loop structure alone. This is a pure declaration change: iteration order, the rebuilt `newModels` maps and the bounds math all stay exactly as they are. A test should show the file compiles and that bounds, offset and rotate/mirror produce the same key sets as before on a small sample map. I should also search the rest of the project for other `var` loops over `ModelMap`, to decide whether they get the same treatment.